When accepting a job offer fails because the phone has no network, the user closes the error and is dropped off the offer screen. To retry, they have to find the clinic in the list again and tap Accept again. Nothing was sent, so the offer screen should stay open and a second "Yes" should simply retry. The offer tests also need to keep passing against the current server login.

Today the offer-acceptance test goes offline, taps Yes, checks the "No internet/network access. Unable to retrieve offers." alert and closes it. It then clears FIELDTECH_OFFLINE and has to tap "Lincoln Park Clinic" and "Accept" again before confirming, because the failure moves the app off the offer action page. The wanted behaviour is that the app stays put when nothing reached the server. So right after Close I want the test to assert that the shown page is an OfferActionPage, using the existing Shown helper on phone.Page. After that, clearing the variable and tapping Yes once more should produce the "Pending" row, with no re-navigation in between. That pins down both halves: the page is kept, and the retry from it works. The app-side handling of the failure probably needs its own change so it does not pop the page.

The second technician's login, which lets them take offer 2005 first, currently posts its Email and Password in the query string of Account/Login with an empty body. I'll send them as a FormUrlEncodedContent body built from KeyValuePair.Create pairs, which needs System.Collections.Generic. This probably matches how the login endpoint binds credentials; I should confirm that against the server before relying on it.